The clipping tests cover the Z-axis slice, the three-point limit box and the fitted curve, but nothing checks the box fence tool or the "section +X" tool. Either could start keeping the wrong points without any test failing. I want tests that run each command with scripted picks against the existing test scene. They should confirm the command succeeds, that the shown limit box ends up where the picks imply, and that the section leaves no stray curve elements behind. The tests should also read cleanly, so the repeated rounding of box corners should not be copied into each one.

The test class already has helpers: Run drives a command with a sequence of picked XYZ points, and Shown returns the currently displayed CYBBOX. One existing test compares the result box by building an array of six corner coordinates inline and rounding each to six places. Two more tests need exactly that comparison, so I'll pull it into a small static helper, Corners, that takes a CYBBOX and yields the rounded min and max coordinates. The existing limit-box test's box comparison then shrinks to a single assertion, and its expected values stay 1, 1, 0, 7, 7, 0.

For the fence test I run FenceBoxClipping with two picks on the floor, (3, 0.75, 0) and (3, 5.25, 0). The view looks from the south-east, so a screen-aligned rectangle dragged between those points lands on the floor as a square turned 45 degrees. Its corners are (3, 0.75), (5.25, 3), (3, 5.25) and (0.75, 3). I expect the kept points to span 1 to 5 in X and Y at height 0, presumably the floor points that fall inside that diamond, with no wall point seen inside it. I'll put that geometry in a comment, because the expected box is not obvious from the picks alone. Going by the expected result, the command probably shrinks the shown box to the kept points instead of returning the drawn fence itself. That is worth pinning, because a regression to an axis-aligned box over the picks would give different numbers.

For the section test, DefineSectionXP takes a pick and then a second, confirming pick of the same point, (3, 4, 0). The positive-X side of x = 3 should leave a box from (3, 0, 0) to (8, 8, 8). That implies the scene's full extent reaches 8 in each axis and that the point at x = 3 itself is kept. I still want to check the scene setup to confirm these extents. I also assert that no CurveElement remains, as the slice test does, so the section command doesn't leave a helper line in the document.

Rounding to six places absorbs the floating-point noise from the view projection in the fence case. Nothing outside this test file needs to change.